Several UI and sprite classes carry leftover locals: variables assigned once and never used, split declare-then-assign pairs, and pointless aliases. These add noise and probably compiler warnings. Tidy them without changing any behaviour, so the code reads cleanly and builds quietly.

In rmUiSurface, LoadImage declares Texture2D t on one line and assigns it from Resources.Load on the next. In the draw path, a Vector2 V is copied from m_worldPos only so it can be passed to rmUi.RotateAroundPivot. Neither serves a purpose. I'll fold t's declaration into its assignment and pass m_worldPos directly. V is only a copy and nothing writes to it before the call, so the pivot and the rotation stay exactly the same. I'm not touching the saved GUI.matrix, the half-width and half-height values, or the noted fact that this path ignores the handle offset. This is cleanup, not a fix.

The same pass covers sibling classes. rmSprite2d has an unused position local. rmUIObjectMoverSwipe keeps a returnVal that is always false, so I'll return false directly. rmSpriteAnim has a texFileName alias of fileName. rmSpriteManager has a null-initialised sprite that is assigned later. No new test is needed. Existing rendering and loading should behave the same, and the build should simply show fewer unused-variable warnings.